Today, when the character checklist file can't be opened because another process holds it locked or access is denied, the store treats it as empty. The next save then overwrites it and wipes every saved character's checklist. A file that is only temporarily locked or denied should be left alone. Damaged JSON can still be treated as empty and replaced.

Right now ReadAll catches IOException, JsonException and UnauthorizedAccessException in a single filter and returns an empty list for all three. The reading path just shows nothing, which is acceptable. The recording path that takes Gate and calls ReadAll with seenAtUtc is the problem. It looks up the character's snapshot by Key(Name, ServerId) in whatever came back, so after a sharing violation it starts from an empty list and probably writes that list back, dropping all other characters. I want to keep two cases apart. Malformed JSON can't be recovered and may as well be replaced. A locked or denied file is likely still fine.

So I split the catch. JsonException still returns an empty list, and IOException or UnauthorizedAccessException return null. The return type becomes nullable, with a doc comment on the contract. The reader coalesces null to an empty array. The writer returns early on null and skips the write. I prefer null over a wrapper type here because the method already returns a bare list. A test should lock the file exclusively, record a character, and check that the bytes on disk are unchanged. A second test should write garbage JSON and check that recording replaces it.